In the tab-strip drawing loop, the local `bool flag` gives no hint of what it tracks. It records whether the one-time skip past the tabs hidden on the left has happened yet. Readers have to work that out from the comments. Give it a name that says this, and keep drawing behaviour unchanged.

The loop starts at startIndex and draws tabs left to right. When isNeedScroll is set, it jumps i forward by stepUp once, right after the first drawn tab. That keeps the home tab in the first slot and skips the tabs scrolled off to the left; the comment's example is showCount 4 and stepUp 2 drawing tabs 0, 3, 4, 5. The boolean that makes the jump happen only once is called `flag`. The comment then has to say "the flag makes the skip happen once", which tells the reader nothing about what the flag is for.

I'll rename it to `hiddenTabsSkipped` at its declaration, in the condition, and where it is set. I'll also update the comment that mentions it. This is a rename only. The condition, the `i = i + stepUp` jump and the loop bound stay as they are, so a check that the drawn tab indices stay the same for a scrolled case, such as the 0, 3, 4, 5 example, is enough. The same kind of rename is being done for vague `flag`/`num` locals elsewhere.